The Reports page no longer compiles against the MudBlazor version the client now uses. Its status chips are built by hand and its usings point at namespaces it doesn't need. The client should build again, and the report should show its coloured text chips as before.

The Reports page builds its chips in code. AddChip opens a component of type MudChip, sets Color, and passes a ChildContent fragment that writes the text. In the MudBlazor version the client is moving to, the chip is probably generic, MudChip<T>, so the non-generic OpenComponent call no longer resolves. These chips only show text and carry no value, so MudChip<string> is the simplest type argument. Color and ChildContent keep the same parameter names, and the chip still renders its text as its only content.

The file also imports SalesTracker.Client.Components.Dialogs, Concretes, Pages.SalesOrders and Shared.Pagination. Nothing in the page appears to use them, and some of those namespaces may be moving or going away with the wider restructuring, so I'll drop them rather than keep stale references. Other pages probably build MudChip the same way and need the same check. A render test of the report should confirm that each chip's text appears in the markup.